The shared view enums carry alias members that point at other members, such as CalType.OnePort equal to FullReflPort1. The result is two names per value and ambiguous lookups by name or value. The views should use only the canonical members so the aliases can be dropped.

This view fills calView.AvailableCalTypes with CalType.OnePort, plus CalType.FreqRespTransOnly in the non-HP8720/AV3629A branch. Those are aliases declared in the CalType enum for FullReflPort1 and TFRForwardPath. The same pattern appears across the enum file: None = Normal, Default = Single, Valid = Ok, Lin = LinMagAndPhase, DynamicallyAssigned = Dynamic. Aliases make Enum.ToString and name lookups ambiguous, and they hide that two list entries are really the same value. I am removing them from the enums. That means every user of them has to switch to the canonical name: here OnePort becomes FullReflPort1 and FreqRespTransOnly becomes TFRForwardPath.

The values themselves do not change, so behaviour is identical. Each list holds the same underlying CalType values in the same order. Other views need the same substitution, for example FullTwoPortCal becomes FullTwoPort and MeasurementFormat.Lin becomes LinMagAndPhase. Any remaining references to the removed names will fail to compile, which helps catch them. Serialized or persisted strings that use the old names probably still need a look. A test could assert that AvailableCalTypes for each instrument branch contains the expected canonical values.